The data-acquisition forms (industrial, Form1, accelerometer, bridges, Bootloader) fail when the application runs on a non-Windows system under Mono. Every button, status icon and USB-indicator image is built from the application directory plus a backslash-separated relative path. Outside Windows those paths do not resolve, so `Image.FromFile` throws and the UI breaks. The images should load on every platform and still load on Windows.

In the industrial form, two actions should operate on the channel plot object rather than on form-level state:
- changing the time base with the horizontal scrollbar
- clearing the grid when a recording starts

Today every form builds image paths as `My.Application.Info.DirectoryPath` followed by a literal such as "\pictures\botones\redicon.jpg". The forms then hand that string to `Image.FromFile` or `System.Drawing.Bitmap.FromFile`. This covers the buzzer start and stop buttons, the push-button indicators, the help toggle on `Button13`, the green and red USB icons, and the Bootloader's arrow and ok images. On Windows the backslash is the separator, so this works. Under Mono on Linux or macOS the backslash is an ordinary filename character, so the whole tail becomes one nonexistent file name. As one of the forms already notes, `Image.FromFile` throws if the file is missing from the pictures folder.

There are two possible fixes. One is to rebuild every path with `Path.Combine` or `Path.DirectorySeparatorChar`. The other is to switch the literals to forward slashes. I am choosing forward slashes because the Windows file APIs accept "/" as a separator, so one string works on both platforms. It also keeps each call site a one-line edit in the same shape as before. With dozens of near-identical calls spread over several forms, a mechanical literal swap is easy to review and hard to get subtly wrong. I will keep each file name exactly as it is.

There are edge cases I need to check:
- **Case sensitivity.** Non-Windows file systems are usually case-sensitive. Names like "arrow_Selected.bmp", "helpt1.bmp" or "buzzerstarton.bmp" must match the real files in the pictures/botones folder exactly. The separator fix alone will not help if the casing differs, so I need to compare each name against the deployed folder.
- **Trailing separator.** `DirectoryPath` is assumed not to end with a separator. A doubled slash would still resolve, so that is harmless.
- **Missed call sites.** Any backslash path I miss in another form, or in other partials of `industrial`, will still fail under Mono. I have to sweep the whole project for "\pictures" rather than trust the files I happen to touch.
- **Repeated loading.** In bridges the connected icon is reloaded on every liveness tick. That behaviour stays the same, but the path has to be correct there too.

The second part of the work is in the `industrial` class. `HScrollBar1`'s handler currently assigns a form-level `xpan` of 1, 5, 10, 25 or 50 for scrollbar values 0 through 4. It sets `txtTimeDiv` according to `ComboBox2.SelectedIndex`. When recording starts, alongside setting `bRecording` and resetting `ContMuestras`, it calls a bare `cuadriculaClear()`. Both belong to the plotting of the channels, so they should go through `plot_channels`. The handler will set `plot_channels.xpan`, and capture start will call `plot_channels.cuadriculaClear()`. The label text and the scale values stay as they are.

That requires `plot_channels` to exist on the form and be initialised before the scrollbar handler or capture start can run. It must expose a writable `xpan` and an accessible `cuadriculaClear`. I still need to find every other reader or writer of `xpan` in the `industrial` partials, such as drawing or scaling code. If any of them keep using a form-level copy, the zoom would silently stop affecting the plot.

For tests, I want a check that resolves every image path the forms use against the output directory and asserts the file exists. Run on a case-sensitive file system, it would catch both separator and casing mistakes. For the industrial form, setting `HScrollBar1.Value` to 0 through 4 should leave `plot_channels.xpan` at 1, 5, 10, 25 and 50 respectively. Starting a capture should leave the plot grid cleared.